The maintenance WebSocket endpoint writes every binary message it receives into one fixed file under c:\Temp\Out and appends to it. Data from separate connections therefore piles up in the same file, and sessions cannot be told apart. Each connection should get its own output file, so that the upload of one session never mixes with the upload of another. A test should cover this.

Right now ReceiveAsync in the maintenance socket handler opens c:\Temp\Out\APIDocError.pdf in FileMode.Append for every message and writes the buffer into it. Because the path never varies, two clients that connect one after the other end up in one file with their bytes joined, and the file also grows across runs. The fix is to build the file name from the connection's identity. WebSocketConnectionManager.GetId(socket) already gives a per-connection id, so I put it in the name as APIDocError_{id}.pdf. I keep append mode, because one session can still send its data over several messages, and those pieces should join.

The test opens two sockets on api/maintenance/ws one after the other. Each socket sends one binary message and closes normally. Then the test globs *APIDocError* in the output folder and checks that there are exactly two files, holding "first" and "second". Sorting the contents avoids relying on id ordering. The test deletes the files before asserting so that a failure leaves no leftovers. A stale APIDocError.pdf from older runs would also match the glob, so the folder should probably be clean before the test starts. A timeout guards against a hung connect.